The Alta views, including CalibrationToolbox, declare their view contract with a bare `IView<...>`, and their explicit `IView` members use the short name. Other files now import more DorneBex and plugin namespaces, some with their own `IView` aliases, so the short name no longer clearly resolves to one interface. The views should name the WPF view interface and the core MVVM interface without ambiguity, so they keep compiling and binding view models as before.

CalibrationToolbox implements `IView<ViewModels.CalibratorViewModel>` by its short name. It also implements `IView.ViewModel` and `IView.BindViewModel` explicitly, and `BindViewModel` casts to `CalibratorViewModel` and forwards. The XML comments already refer to `IWinView{TModel}.ViewModel`, so the intended contract is probably `DorneBex.Wpf.IWinView<T>`. The base members live on `DorneBex.Mvvm.IView`. Several view models now add `using IView = DorneBex.Mvvm.IView;` next to `ELBELIA.Plugins.Services`, which suggests the short name has become ambiguous across the imported namespaces.

I could add a using alias to this file as the view models do. Fully qualifying the base type as `DorneBex.Wpf.IWinView<...>` and the explicit members as `DorneBex.Mvvm.IView.ViewModel` and `DorneBex.Mvvm.IView.BindViewModel` keeps the declaration independent of whatever usings the file picks up. It also makes plain which interface each member satisfies. The behaviour stays the same: the explicit `ViewModel` still returns the typed one, and the bind still casts. CollectionSetupView needs the same treatment, and any other `AutoView` views that use the short form probably do too. I still need to check that `IWinView<T>` really derives from `DorneBex.Mvvm.IView`, or the explicit members won't compile. A test should build the view through the view factory and assert that `IView.ViewModel` returns the bound `CalibratorViewModel`.